The batch-processing wizard pages each read their selected recipes, rations, ingredients and parameters from the shared configuration under their own index name. Many names point at what should be the same slot. The nutrient-constraints page also calls the push/pull framework helpers and the recipe-nutrient record with argument names those members no longer use, so it does not build. Every wizard page should read the primary selected entities from one agreed slot and parameters from one agreed secondary slot. The page should then compile against the current helper signatures and keep the per-row Set All and per-cell edit behaviour it has today.

In this view model the recipe list loads lazily. When `Recipes` is null, it is taken from `_nutrientConstraintSharedState?.Configuration` through `GetEntities<ListRecipe>`, keyed by `ConfigurationObjectIndex.CommandRecipes_ListRecipe`. The sibling wizard pages do the same thing under other names: `Recipe`, `Primary`, `SelectedRecipes`, `ObjectCollection1`, `ListRation`, `BaseLineFormulaList`, `Ingredients`, and for parameters `Parameter` or `Parameters`. They all describe the same idea. The first object collection holds the user's main selection, and parameters sit in a second one. The page that fills the configuration can only write to one of those slots, so any page that uses a different name reads an empty or wrong list. The fix is to point every reader at the same primary index, `ConfigurationObjectIndex.Main`, and every parameter reader at `ConfigurationObjectIndex.Index2`. I still need to confirm against the writer side that these are the slots it actually fills.

I could add an alias or mapping so the old names keep resolving. That would keep the same confusion alive, and the old enum members are probably no longer there, so direct use of the agreed names is cleaner and easier to audit.

The second problem in this file is named arguments. `FormulaPushPullFrameworkViewModelHelper.IsPushPullFrameworkOverrideApplicable` is called with `canApplyPushPullData: true` and `pushPullRestoreMode:`. The helper now uses `isRecipe` and `restoreMode`. `GetFrameworkConstraintDataForAnalysis` now uses `isPushPullFrameworkOverrideApplicable` and `cellValue` in place of `canApplyPushPullData` and `fieldValue`. The `RecipeNutrientWithFrameworkValueOverwritten` constructor now takes `isFrameworkValueOverwritten` and `newValue` rather than `IsPushPullFrameworkValueOverwritten` and `NutrientConstraint`. The values do not change. Each call still passes `true` for the recipe flag, and Set All still passes null as the new value. Only the names change to match.

One subtlety is that several of these calls mix named and positional arguments. `pushPullRestoreMode` follows the named `isRecipe: true` positionally, both in the per-row loop and in the lambda that builds the row-cell args. That only compiles if each named argument sits in its declared position. So I need to confirm that `isRecipe` is still the second parameter of `IsPushPullFrameworkOverrideApplicable`. For `GetFrameworkConstraintDataForAnalysis`, `isPushPullFrameworkOverrideApplicable` and `cellValue` must be third and fourth, ahead of the restore mode. In Set All, the constructor call is positional for the typed id and recipe id and named after that. In the per-cell path it is fully positional: the flag, the cell value cast to `double?`, and the constraint. I should check that this positional order still fits the current overloads.

Behaviour must stay the same. Set All still decides per row whether the framework override applies, so one action can overwrite framework values on some rows and leave others as plain edits. The per-cell path still sends each row its own typed value along with the constraint returned by the helper. If `HandlePushPullValueClearingForAnalysis` returns false, the edit is still dropped early and Finish stays disabled, exactly as the existing comment describes. I am not touching that. The same index sweep is needed in the other batch-processing pages, in the ration composition helper, and in the material-replacement page, which reads `ListObjects` and `EntityIds` from `GetEntityIdCollection`. One parameter grid also needs an explicit `BatchProcessingRecipeParameterRow` type argument on `WithDynamicIsReadonly`.

A test should pin down three things. First, the recipes this page loads match the recipes the selection step stored in the configuration's primary slot, and parameter pages read the secondary slot. Second, Set All with a mixed set of rows produces per-row entries whose overwrite flag follows `IsPushPullFrameworkOverrideApplicable`, with a null new value. Third, a multi-cell edit produces one entry per row that carries that row's cell value and the constraint from `GetFrameworkConstraintDataForAnalysis`.